The test suite leaves a new game-tests-… folder in the temp directory on every run, including the one made for the subprocess test, so these folders pile up. Several menu checks are also fragile or weak. The first-start test reads the raw profile file format. The sound-off check depends on tapping a toggle and then waiting a fixed 3 seconds. The tilt check uses equal x and y values, so swapped axes would still pass. I want each test to clean up after itself, and these checks to test behaviour rather than storage details or timing.

Today `TestEnv.Fresh()` builds a GUID-named folder under the temp path and points `PLAYERPREFS_FILE` at a file inside it. Nothing ever deletes that folder. The subprocess test in this file builds its own temp path by hand, so it leaks a folder as well. I plan to have `TestEnv` remember the current folder and delete it after each test, using an assembly-level xunit before/after hook. The subprocess test should then take its path from `TestEnv.Fresh()` rather than inventing one, so its folder gets removed too. `Fresh` also resets the engine and sets the variable in this process, which is probably harmless here because the child gets its own environment. The child is disposed inside a `using` block, so it should be gone before the folder is deleted. One limit: only the last folder is remembered, so a test that calls `Fresh` twice would still leak the first one.

The first menu test calls `Fresh` and then `Open(0, true)`, and it asserts on "pn\tDefault" in the file text. That ties it to the storage format. I'll drop the file read and open with plain `Open(0)`. That probably starts from a fresh profile, but I need to check that `Open` without the keep flag really does this. The profile-file round trip in the profile tests goes for the same reason.

For the bell, tapping Sound and then "wait 3" depends on timing. I'll set `ApplicationPrefs.Sound = false` directly, reopen the scene keeping state, and look the bell up again, since the old reference belongs to the previous scene. The taps must then produce no "sound:" line, and the new bell should have zero angular velocity around z. For tilt, input "0.2 0.6" should give gravity of (0.6, 0.2, 0) × 90.81. The unequal values pin down the axis mapping, which the old symmetric 0.5/0.5 could not.